Tapping an entry in the main menu list in the test scripts needs an extra word: the handler name, as in "tap m_ListMenu 2 OnMenuItemSelected". Other lists take only the list and an index, as in "tap m_ListFood 0". The extra word repeats wiring the game already has, and a test breaks if that handler is renamed. A menu tap should read "tap m_ListMenu N" like any other list tap, do exactly what it does now, and every story, flow, reaction and research test should use that form.

Today every scripted tap on the menu list names OnMenuItemSelected after the index. Taps on m_ListFood, m_ListWeapons and m_ListObjects carry no handler name. So the play harness probably has a way to route a list tap without one, and the menu list is probably the case where that routing does not find the handler and has to be told. I still need to check how the harness resolves a tap on a UIScrollList. The better fix is for the harness to take the handler from the list's own wiring, so "tap m_ListMenu N" follows the same path as the other lists. Keeping the name as an optional override and leaving the tests alone would keep the duplication, so I will drop the word from the scripts altogether.

The shorter form must still reach the same handler with the same index. The story tests depend on that. Tapping entry 1 during the demonstration has to leave m_iSection at ZGGame.Section_Menu, so the handler must still run and still refuse weapons. Tapping entry 2 has to open the food list, feed, and move the story on. Tapping entry 0 after leaving a note has to show the new level's objectives, such as "Use items on the specimen / 0/15". Taps inside multi-step Play.Do calls, like "press OnNoteBackButton" followed by a menu tap, must keep their order.

Every test file that taps the menu changes with this one. That covers the game flow, reaction and research tests and probably others, and none of them should keep the old three-part form. Since these tests already check their screens and state after most menu taps, passing them with the shorter form pins down that the taps still do the same thing.